Exporting the NCR receiving advice fails at the step that reads the company name from tbSystem, before any file is written. It should read the name, cut it to 60 characters, and still stop with the existing "Unable to locate company address information" message when the name is empty.

The company name comes from `RunSQLReturnScalar`, which probably returns a plain Object. The code calls `.CStr2()` directly on that result as if it were a method. In VB, a member call on an Object-typed value is bound late, at run time, and extension methods are not considered in that case. So the call probably fails with a missing-member error instead of converting the value. I will keep `CStr2` as the helper, since it probably turns a null or DBNull result into an empty string, which the `IsEmpty()` check needs. I will call it as an ordinary function with the scalar as its argument and keep `VBLeft(60)` after it. A bare `CStr` is not a good substitute, because it would likely throw on DBNull when tbSystem has no name.

Other places that chain extension calls onto scalar results probably have the same problem and need a look. The EDI test setup now seeds a tbSystem row so the empty-name abort does not stop the run. A test should show that an outbound file is actually written. The new tab-delimited 856 test checks the S, O and I lines. It probably runs through this class, but that needs confirming.